The bAV consultation form does not print the implementation path (Durchführungsweg) of an existing company pension. Each existing bAV entry on the form should show it. When it is unknown, the field should stay an editable PDF form field, so the adviser can fill it in by hand.

When `_el` is present, the code currently fills in only the contribution data for each existing bAV element. It starts with `GetBetragBavBeratungsbogen` and the branch on `Finanzierungsform`. No print variable for the implementation path is emitted, so the template placeholder "BestehendeBavDurchfuehrungsweg" stays empty. Other empty values that need manual entry are probably handled with a `BT_DruckVarWert` that has `FormularfeldBleiben` set, a `FeldBreite`, and a `FeldName` suffixed with the index `_i`. The suffix keeps the form field unique per row. I follow that same pattern here rather than always printing the text.

I treat `DurchfuehrungswegText` as missing when it is null, empty, or whitespace only, using `String.IsNullOrWhiteSpace`. In that case I add an empty value as a form field named "BogenBav_BestehendeBavDurchfuehrungsweg" plus `_i`, with width 1670. Otherwise I add the plain text. I should check that the template has a matching placeholder for each entry. A test should cover both branches and check that the field name carries the right index for several entries.